In the branch that builds the XML from the repository (through pnuc098) for the e-mail flow, the generated XML is never saved to disk, even when file generation is requested. Other paths probably honour that request. When AV77isGerarArquivo is set, this branch should also write the XML as a UTF-8 file in the configured directory. A write failure should be logged like other errors, so users can find the file and see why it is missing.

Right now this branch sets AV50NomArquivo from AV84RepNomeCompleto, clears AV57XMLGerado, and calls pnuc098 to fill AV57XMLGerado and AV85ReqArqBase64. Then it moves on, so the XML stays in memory even when AV77isGerarArquivo asks for a file. The fix is to write AV57XMLGerado out right after pnuc098 returns, inside the AV77isGerarArquivo check. S131 probably builds the target path into AV78Diretorio, and I follow it with the usual returnInSub check. I'll delete any existing file first, then do dfwopen with UTF-8, dfwptxt, dfwnext and dfwclose through context.FileIOInstance. Each step after dfwopen runs only while AV73iErro is still zero.

I keep this file-I/O sequence rather than some other writer because its error codes feed straight into pcfe025. That lets me build AV75ErrorDsc with the "[Generación del XML EE para enviar el e-mail]" prefix and the path, set AV45TipoLog to 1 and AV76ErrorCode, and log through S121, honouring returnInSub. Edge cases to note: an open failure skips the write, and a failed write skips the close, which matches the chained checks. The companion program needs the same block. A test should check that the file exists with the XML content when the flag is set, that nothing is written when it is unset, and that an unwritable directory produces the logged message.